The shield's knockback code is hard to read. A local named like a force actually holds the ninja's horizontal velocity, which makes the "only push against current motion" rule confusing to follow. The force assignments for hits also carry explicit conversions that add noise. The code should read clearly while the shield's push behaves exactly as it does now.

In the per-step update, when `force` is non-zero, I copy `ninja.rigidbody2D.velocity.x` into a local called `xForce`. I add `force.x` to it only when the ninja is standing still horizontally or moving opposite to the push. Then I write it back with the unchanged y velocity and decay `force` by `slowDown`. The value is a velocity the whole time, so the name hides the logic. Renaming it `xVelocity` makes the sign comparison against `force.x` self-explanatory. It is a pure rename, so the condition and the decay stay as they are.

In the hit handler, both branches cast to `Vector2` by hand. The circle branch casts `(transform.position - hitCollider.transform.position).normalized`, and the other branch casts `hitCollider.transform.up * pushForce`. `force` is a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the casts add nothing. In the circle case the normalisation still happens on the 3D vector before z is dropped, as it does now, so direction and magnitude stay the same. A test should check that the push direction, the magnitude, and the same-direction non-stacking rule are all unchanged.